The score-mode test checks the best score only in memory and through PlayerPrefs.GetInt, so it never proves the best score actually reaches the prefs file. The test also leaves that file behind, so one test's saved data can leak into the next. I want the test to check what is persisted, before and after the stage ends, and every test to start with no stored prefs.

Today ScoreModeShowsTheScoreAndKeepsTheBestWhenTheStageIsOver sets BestScores to 20 and Score to 30, then asserts on ScoreMode.BestScores before and after OverOk flips. It then does a self-assignment, PlayerPrefs.file = PlayerPrefs.file, which is unclear in purpose and probably meant to force a reload. After that it reads the value back with GetInt. That reading can probably be answered from whatever PlayerPrefs holds in memory, so a missing write would go unnoticed. I will read the file directly with File.ReadAllLines instead. That shows exactly what was stored.

The test should pin down several things. While the stage is not over, the file holds no lines. Once OverOk is true, it holds exactly "BestScores=30", even though the score only ties the starting best. When Score rises to 40, the in-memory best follows. When Score drops to 10, the file still reads "BestScores=40". Checking for an empty file assumes the file already exists at that point, and I still need to confirm where it gets created. To keep runs isolated, Play will implement IDisposable and delete PlayerPrefs.file after each test. File.Delete does not throw if the file is missing, so tests that never save are fine.